When adding an OpenVPN tunnel, many failures are hidden. An expired session or other NAS error during the upload or profile step comes back as "success" with index -1. A successful reply that has no content type crashes the response handling instead of being processed. The upload also changes certificate handling for the whole process every time it runs. Callers need the NAS's real error code, and the communication layer must not fail on these replies or affect other connections.

The manager currently treats only the OpenVPN_Process_Or_Configuration code as a real failure and reports any other upload or profile failure as Successful with -1. I plan to make it return the NAS's own ErrorCode for every failure. That only helps if the service reports failures reliably. Today the success path reads response.Content.Headers.ContentType.MediaType without a null check, so a reply with no content type throws before the result is built. Using ?. sends such replies past the "text/xml" and "text/plain" branches. What the remaining branch does with them still needs a check.

The upload adds a handler to ServicePointManager.ServerCertificateValidationCallback with +=. That is process-wide, and a new delegate piles up on every call. I'll set RemoteCertificateValidationCallback on the RestSharp client instead, so the behavior stays tied to this one request. In the download continuation, requestTask.Result is read only after the target file is opened, and an existing file is opened with FileMode.Truncate. A faulted request therefore empties the file before the exception appears. Reading Result first makes the exception surface before the file is touched. A non-success status still truncates, because the switch runs after the file is opened. Tests should pin down three things: a success reply with no content type does not throw, a faulted download leaves an existing file intact, and a profile failure with some other code, such as an expired session, reaches the caller as Failure with that code.